The chart rendering code calls several private helpers whose names are unclear and carry no meaning. ibiqn is one of them: it switches lighting on or off around the axis drawing and the line and surface series. Others handle legend layout, series titles, surface depth fade and wireframe mode checks. Anyone reading a render path cannot tell what such a call does. Give these helpers names that describe what they do, and leave rendering behaviour exactly as it is.

In the axis render path, ibiqn(false) runs after the alpha blend states are set and ibiqn(true) runs after the title and units boxes. The comment above that block even has to explain that the two calls pair up. The same helper turns up in other files too: for line series it gets a shading flag, and for surface wireframes it gets whether the line optimization is NormalWithShading. From these uses it is clearly a lighting toggle, so I'm renaming it SetLightingEnabled. I'm also updating the axis comment so it names the method rather than the unclear name.

This is a rename only. I'm not adding a wrapper or a new render-state call, because every argument already carries the right meaning. The sibling helpers get the same treatment: ibiqc becomes GetHighlightedMaterial, ibiqd becomes DrawSeriesTitle3D, ibiqe becomes SetSurfaceDepthFade, ibiqf becomes LayoutBarSeries3D, and ibiqh through ibiqk become the Is…WireframeMode predicates. The legend helpers ibiqo and ibiqp become LayoutLegendBox and DrawLegendBoxEntries. Each method's definition and all its call sites have to change together, or the build breaks. I still need to search the whole project for remaining uses, including any reflection or string lookups that a rename would miss. The behaviour must not change, so a test should compare rendered output, or at least the order of render-state calls, for 3D axes, legends and surface wireframes before and after the rename.